When the project builds with a newer C# language version, the property accessors on ListItemReference that read and write the collection ID string stop compiling cleanly. Inside an accessor, `field` is now a contextual keyword, and these accessors use it as a local name. The getter and setter should build without that conflict and behave exactly as they do today.

The getter computes a pointer to the native backing field by adding il2cpp_field_get_offset for NativeFieldInfoPtr__CollectionID_k__BackingField to the object pointer. It then reads the string through Il2CppStringToManaged. The setter computes the same address and stores the new value through il2cpp_gc_wbarrier_set_field, so the collector sees the reference. Both accessors keep that address in a local named `field`. In newer language versions, `field` inside a property accessor refers to the compiler-synthesized backing field. A local with that name now conflicts with the keyword, so the build raises a diagnostic, or the meaning becomes ambiguous depending on the version.

I could rename the local to something like `fieldPtr`. Escaping it as `@field` is the smaller change and keeps the logic untouched: the offset math, the pointer read, and the write-barrier call all stay the same. The other accessors in this file probably declare the same local, including the one for _Index_k__BackingField, so they still need a look. To test this, the file should compile under the newer language version without the keyword diagnostic, and setting then getting the collection ID should round-trip the string.